In the system menu navigation, the three actions that open the track depth screens are named OPEN_TRACK_DEEP_ACT, OPEN_TRACK_DEEP_1_ACT and OPEN_TRACK_DEEP_2_ACT. The screens they show, their visibility flags (sysTrackDepth*) and their VIEW_NAVIGATE values (TRACK_DEPTH*) all say "depth". Anyone following navigation code has to remember this mismatch, and the doc comment on SystemViewNavigate has to call it out. The three actions should carry the same "depth" naming as everything they open, so the names line up and the doc comment only warns about mismatches that are still real.

Right now SystemViewNavigate assigns OPEN_TRACK_DEEP_ACT, OPEN_TRACK_DEEP_1_ACT and OPEN_TRACK_DEEP_2_ACT. Each one calls CollapsedAll, makes sysTrackDepthVisible, sysTrackDepth1Visible or sysTrackDepth2Visible visible, and sets Config.Config.CURRENTVIEW to TRACK_DEPTH, TRACK_DEPTH_1 or TRACK_DEPTH_2. Only the action names use "deep". The doc comment above the method lists that as one of the exceptions, next to OPEN_SPD_DATE_GPS_ACT showing sysGPSVisible. Renaming the three fields to OPEN_TRACK_DEPTH_ACT, OPEN_TRACK_DEPTH_1_ACT and OPEN_TRACK_DEPTH_2_ACT removes that exception.

I rename rather than add aliases or keep both names. These are public static Action fields assigned once inside SystemViewNavigate, so a second set of fields would be a second thing to keep assigned, and an unassigned one would silently do nothing through ?.Invoke. After the rename, the doc comment needs rewording. I swap the track depth example for OPEN_SPD_DATE_*, which shows sysSpdDateSelect*, and keep the OPEN_SPD_DATE_GPS_ACT note. The field bodies stay exactly as they are: same flags, same CURRENTVIEW values.

Every caller has to move with the rename. The other view model invokes these actions from its navigation switches:
- back from TRACK_DEPTH_2 to step 1
- moving between XDR_OFFSET, SPEED_OFFSET and TRACK_DEPTH
- advancing from TRACK_DEPTH_1 to step 2
- confirming from TRACK_DEPTH_1 or TRACK_DEPTH_2 back to the base screen before setTrackDepth commits

Because the calls name the static fields directly, a missed caller is a compile error rather than a silent no-op, which is reassuring. I still need to check XAML or reflection-based references, probably none, by searching for "TRACK_DEEP". A test should check that each renamed action, once SystemViewNavigate has run, is non-null, shows the matching sysTrackDepth flag and sets CURRENTVIEW to the matching TRACK_DEPTH value.